Code violation groups have no way to say when they are in force, and there is no record of which groups apply to which review type, or for how long. Reviewers can be offered violations from groups that are retired, not yet active, or unrelated to the review's type. Only groups that are current today, and currently linked to the review's type, should be offered.

The code violation group component has only `Code` and `Description`. The lookup that builds the violation filter already checks `CodeViolationGroup.EffectiveDate`/`ExpireDate` and `TypeCodeViolationGroup.EffectiveDate`/`ExpireDate`. The model behind those property paths has to exist for those checks to mean anything. So I add nullable `EffectiveDate` and `ExpireDate` to the group, both on its interface and on the `BusinessComponent` class, using the same `Get`/`Set` accessor style. I use nullable values because the filters treat a null date as open-ended: an empty effective date means always started, and an empty expire date means never ends.

For the link I add a separate component with its own interface. It holds `ReviewType`, `CodeViolationGroup` and its own date pair, rather than a plain list of groups on the review type. One group can serve several review types with different windows, so the dates belong on the link.

The mapping or schema for the new columns and the new component, plus any registration needed to build it, still needs a look. Tests should cover these cases:
- A violation whose group has expired is excluded.
- A link with a future effective date is excluded.
- All-null dates are included.
- A date equal to today is included at both ends, because the comparisons are inclusive.